Each boarding zone shows on the radar as two separate beacon dots, one per beacon mesh, when it should show as a single marker for the zone. The zone should appear once on the radar, and its marker should drop off once the zone is done, as the rings' markers do.

Today `Zone` builds the zone object with its tag and trigger box, then creates two beacon meshes. Each of those meshes gets its own `LoopScript` with `isBeacon` set. That is why one zone puts two beacon markers on the radar, placed at the two offset meshes and not at the zone's centre. I will put a single `LoopScript` with `isBeacon = true` on the zone object. The meshes stay plain visuals in `BoardingTriggers.beacons`. The other way would be to keep per-mesh scripts and merge their dots inside the radar code, but that spreads one fix across two places.

Some things still need a look. I need to check that `LoopScript` on the zone does not clash with `BoardingTriggers` over collision handling. I also need to confirm the zone's marker leaves the radar once it is used. The level test should pin this down. After the rings and the pickup, before the exit, the radar sphere's last entry should be the target's `dot_red`, and no pickup zone dot should remain.